The order display gets stuck on the seat step: after the last ordered item, each further advance shows the seat again instead of moving on to the customer's payment. The seat should appear once per order, and again for every later customer.

In OrderItemsShow the step-advance logic has a branch guarded by !allItemsEntered. It shows the seat by scaling up list[currentItem + 1], setting previous and reading its position. Nothing in that branch sets allItemsEntered, so the guard stays true and every later advance takes the same branch. The later path, which resets currentItem to 0, turns off pointLight and calls CinemaCustomer.Instance.GetCustomerCash and SetCustomerGivenAmount, probably cannot be reached in the normal flow.

I will set allItemsEntered to true inside the seat branch, so the seat is shown exactly once. That alone would break the next order: the flag would stay true and the seat step would be skipped for every later customer. So the finishing path, where currentItem returns to 0, also has to clear the flag. Keeping the reset beside the currentItem reset keeps the per-order state in one place. A separate reset in a new-customer handler would be easy to miss. A test should advance through one full order and check three things: the seat appears once, the next advance reaches the cash step, and a second order shows its seat again.